Screen readers announce the loaded-stock entries in the tile's context menu with incomplete names. Each entry's accessible name is taken before its size, type and colour are known, and it is never refreshed. The names should describe each stock in full, so that assistive-technology users can tell the entries apart.

When the menu is built, each loaded-stock MenuItem gets its AutomationProperties.NameProperty from item.ToString(). The comment there admits that size, type and colour are still unset at that point. Later, CompleteMenuInitialization fills in those details and calls SetImageDataForLoadedStock, but the automation name is never touched again. Screen readers therefore keep the early, partial string. I can't just move the name assignment later in the building loop, because the details only exist once completion runs. So the fix is to pass over this._contextMenu.Items after the population loop and set the name again from the LoadedStockMenuItem held in each MenuItem's DataContext. I'll also update the comment at the first assignment so it points to this refresh instead of just stating the limitation.

The menu holds other entries too, probably separators and plain items. So the pass casts with "as" and skips anything that isn't a MenuItem, or whose DataContext isn't a LoadedStockMenuItem. I'll put it before the final selected-state step, which that step's comment says must run last. A test should open the menu after completion and check that every stock item's automation name equals its now-complete ToString() output, with size, type and colour included. It should also check that non-stock entries keep the names they already had.